The notice popup in the startup flow still reads its notice list, gift-box rewards and attendance rewards from old fields on the Global singleton. Other screens, such as the league boss screen and the store purchase flow, now use the renamed data holders. Once notices run out, PopupNotice should offer the pending reward pack and the attendance pack from the same data those screens read. That keeps the flow building and consistent, so players are not shown different reward data depending on which screen opens the popups.

Right now, when a notice closes, PopupNotice raises m_contentOpeningState. If that counter is still below the number of notices it opens the next one. If not, it checks two things. When m_resOpenGiftbox.bxl is non-empty it opens the default popup with ids 226 and 227, wired to OpenGetRewardPack. When m_infiniteAttendanceData.m_rewardList is non-empty it opens the attendance popup, whose text comes from the first attendance table row. The two callbacks pass those same lists to OpenGetRewardPack. Global's data layout has moved on: other classes now read NoticeList, m_runShopPeriodData.runShopPeriod and m_resAttendance.reward_package_list. So this file is probably left pointing at members that no longer exist or no longer get filled.

The fix is to point each read at the holder its peers use. Notices come from NoticeList, indexed by the same m_contentOpeningState counter. The gift reward comes from runShopPeriod. Attendance comes from reward_package_list. The flow and popup ids stay exactly as they are; only the data sources change. I'm not adding an adapter or alias in Global. Keeping both names would leave two sources of truth, and it is the thing the other call sites are already dropping.

One edge case: LeagueBoss null-checks runShopPeriod and reward_package_list before calling Count. PopupStoreBuy sets runShopPeriod to null after a purchase. PopupNotice calls Count directly, with no null check, both before and after this change, so a null list would throw here. Whether that can happen in this flow needs a look. Tests should check three things. The notice index steps through NoticeList and then falls through to rewards. A non-empty runShopPeriod brings up the 226/227 popup, and its callback gets that same list. A non-empty reward_package_list opens the attendance pack.